When an error occurs in Billdetails, the catch block that builds the error message can itself crash while reading the line number from the stack trace, or report the wrong number. The message should show the correct line number so errors can be traced.

The handler checks `loerr.StackTrace` against "Line\s[0-9]". It then takes the substring starting six characters after `IndexOf("Line")` and passes all of it to `Convert.ToInt32`. That fails in two ways. "Line" is four characters and is followed by one whitespace character, so the number starts at offset 5. Offset 6 skips the first digit. Also, the substring runs to the end of the trace, so any text after the number makes `Convert.ToInt32` throw inside the catch block. The original error is then lost.

I'll start at offset 5 and wrap the substring in `Conversion.Val`. It reads the leading number and stops at text it can't parse, which is the pattern the sibling handlers are moving to. Those siblings that use ":line" keep +6 because that marker is one character longer, while the ones that search for "Line" or "line " also move to +5. A test should use a multi-frame trace containing "Line 123" and check that it reports 123, not 23, and that no exception escapes. It should also cover a single-digit line.